The skill description window test checks that the final skill's cost appears as text ("Costs 100 energy"). It does not check the separate energy-icon count, so a wrong or missing icon count would go unnoticed. The test should also cover the energy-icon display.

Right now the test clicks HeroDetailWindow/m_Skill_Final and waits for SkillDescriptWindow to show the "A heavy blow" description. It then matches the learned level and the "Costs 100 energy" text on skillCD. The window also has an energy-icon element, and it is probably filled from a separate column of the skill data, so the text cost can be right while the icon count is wrong. I'll add one assertion, in the same block and before the close button is clicked, that the view contains skillEnergyCost text="Energy 4".

The point of the new check is to confirm that the icon count comes through as a value above zero, not just the default. For SkillBase 201 that value comes from column 35, and I'll note that in a short comment. A plain Contains is enough because the expected string is exact. The existing regex match on flvDesc and skillCD stays as it is. No code outside this test needs to change.